The zlib decompression path in the package reader has two copies of the same decompression logic, one for when the input should be closed and one for when it should stay open. This is a pure refactor: behaviour and results must stay the same. Collapse the duplication so future fixes only need to be made in one place.

Once the magic bytes pass validation, the code branches on closeInput. Both branches create a MemoryStream sized from indexEntry.mnSizeDecompressed, copy from a DeflateStream that wraps input with leaveOpen set to true, and rewind the output to position 0. The only difference is that the closeInput branch then disposes input before returning. Duplicated blocks like this drift apart when someone changes one and forgets the other, so I want a single copy.

I'll do the decompression once, then dispose input only when closeInput is set, then return output. Because the DeflateStream is created with leaveOpen true, disposing it never touches input, and ownership of input stays entirely with the closeInput check. Output still gets rewound before it is returned.

A test should decompress a known zlib entry with closeInput true and with closeInput false. In both cases the returned bytes should match and the position should be 0. The input should be disposed only in the first case.